A scheduled or manual backup can fail partway when it overlaps the clock watcher's once-a-minute pass. If Backup Now! is running as the watcher finishes a pass, especially while the form is busy handling progress updates, the backup can break. The result is a damaged zip and no "Done!" entry for that task in the log. Any scheduled tasks that fell due meanwhile should still run afterwards, in order. I want a backup to finish intact whenever it starts relative to the watcher, so a manual backup run near a scheduled time is reliable.

Today threadWatch_DoWork does a single pass. It sleeps one minute, takes DateTime.Now.ToShortTimeString, and compares that string with each entry in ScheduledTimes. For each match it checks that the day digit appears in the task's days text. If Working is False it starts threadBackup, and an hourly task's next time moves forward in the XML and in ScheduledTimes(I). If a backup is already running, the task goes into MissedTasks instead. Then DoWork returns, and threadWatch_RunWorkerCompleted calls RunWorkerAsync again. The continuous polling is really a chain of separate worker runs, restarted by the completion handler.

Each link in that chain leaves a gap. RunWorkerCompleted runs on the form's thread, so from the moment a pass finishes until that thread gets around to the handler, threadWatch is not busy. If the form's thread is tied up, for example draining a backlog of progress reports, the gap can be long. The backup probably reports its progress through threadWatch; that is the premise of this fix, and I will confirm it in the backup code. A ReportProgress call on a BackgroundWorker that has completed and not yet been restarted throws. That matches the symptom: the backup dies mid-archive, leaving a broken zip and no "Done!" in the log.

The fix I prefer is to wrap the body of DoWork in a Do loop, so one worker run covers every pass and never completes in normal operation. Then threadWatch is always busy, and any progress report has a live worker to go through. The body's logic stays the same, apart from being indented one level deeper inside the loop: the one-minute sleep, the string match, the day check, setting Working and CurrentTask before starting the backup, advancing hourly tasks, and queuing into MissedTasks. I considered checking IsBusy before each report, but that is racy and would drop reports. Moving the reporting onto threadBackup itself would touch more code, and I would need to look at how the backup currently gets its progress out. The loop closes the gap at its source with the smallest change.

RunWorkerCompleted still restarts the worker, but its meaning changes. The worker now completes only when a pass throws, for example because of a missing XML node or a failed Save. The restart keeps the scheduler alive after such a failure, so I keep the call and rewrite its comment to say that. The comment at the top of DoWork also changes: it says the worker now loops and never completes, and why that matters. The note that ScheduledTimes entries must match the ToShortTimeString form stays. One edge case: each loop iteration still sleeps first, so a pass lands about once a minute, as before. An exception still opens a brief gap before the restart, but only in the failure path.

Other parts of this pass also touch the form from the worker thread, such as progFile.Value and progTotal.Value, and the loop does not change them. The MissedTasks queue and whatever drains it after a backup should work unchanged. That is worth confirming, because the test depends on queued tasks running in order afterwards.

The test should recreate the overlap. It needs a backup large enough, and slow enough under tight zip compression, to outlast a watcher pass. It clicks Backup Now! shortly before the pass ends and keeps the form's thread busy as the pass ends. Then it should check four things: the big zip passes TestArchive and holds all its files, the log shows "Done!" for that task, Daily appears before Hourly in the log, and Daily.zip holds only a.txt. It should also check that Hourly's next time has advanced by two hours.